The plan operator model in the profiler still relies on older helpers, SizeValue with SizeValueFromByte and OperationsUtils.IdentifyManyObjectsState. The rest of the profiler is moving to a single data-size representation and a consistent naming for helpers. This model needs to follow so the profiler builds and stays consistent with the shared code.

Right now AvgRowSizeInUnitByte returns a SizeValue built by ProfilerUtils.SizeValueFromByte. OutputLists works out how widely its columns spread by calling OperationsUtils.IdentifyManyObjectsState. Elsewhere RelOperationViewModel.EstDataSizeInUnitByte moves from UnitByte and FillUnitByte to DataSize and ProfilerUtils.ToDataSize. The enums SizeUnit and ManyObjectsState are being placed in the Profiler.UI namespace. So this file should use DataSize and ToDataSize as well, and it needs a using for Devart.SytaTor.SqlServer.Profiler.UI. Keeping a separate SizeValue path here would leave two size types that do the same job.

The property stays internal, and its name stays the same to keep callers stable. Every consumer that reads SizeValue members still needs a look, because DataSize probably exposes different members. IdentifyManyObjectsState becomes GetManyObjectsState, and I assume it returns the same ManyObjectsState value. A test should check that AvgRowSizeInUnitByte matches ToDataSize(AvgRowSize). It should also check that OutputLists keeps its empty-array result when there is no list and the same naming in every spread state.